The MIDI router node wires songs to the wrong place. When it marks channels in use and builds each song's sends, it works on the owner session's page sections: it flags them as dropped, reads their output index, looks up bindings by port name, and attaches sends to the output node. What it should do is work on the audio core's host plugin input channels: enable the channel each binding names, look up bindings by the audio driver name, and send into the monitor root at that channel's order. This matters so that routed songs actually reach the host's inputs.

Today MidiRouterNode resolves every binding against session.GetSections() or settings.GetOwner().GetSession().GetSections(). In the marking pass it calls SetDropped(true) on the chosen section and logs its name. In the rebuild pass it filters assignments by settings.GetPortName(), reads GetOutputIndex() from the section, and builds a PanFadeEffect on settings.GetOutputNode(). That is the wrong model. The channels a song binds to are the host plugin's input channels, reached through settings.GetAudioCore().GetHostPlugin(). Marking one should enable it, not drop it. The sibling MidiRoutingPlugin already does the matching thing for output channels: GetOutputChannels, SetEnabled(true), GetOrder, and GetAudioDriverName. So I follow that shape here on the input side, rather than keep the session path and only tweak the flag.

Concretely, the marking pass bounds-checks against GetInputChannels().Length, enables the channel, and logs its GetName(). The rebuild takes its sections array from the host plugin's input channels, so the bounds check there probably lines up with it. It looks assignments up by GetAudioDriverName(), takes the target from GetOrder(), and creates the send on GetMonitorRootInternal(). A negative order still means no send for that binding, and the gain stays at 1. I need to check that the session variable in the marking pass is really the host plugin, or switch it to be, so both passes index the same list. It needs a look too whether any callers or other files still expect the section-based accessors on this node.

A test should bind a song to an in-range channel and assert three things: the host's input channel at that index ends up enabled, the send lands on the monitor root at that channel's order with the binding's mix level, and a channel with a negative order gets no send. It should also show that assignments registered under the driver name are found, while ones under a different name are not.